When a weapon effect is hidden and then shown again within a couple of seconds, the effect object vanishes shortly after reappearing, because the delayed hide from the earlier hide call still runs. Showing the effect should cancel any pending hide, and repeated hide calls should not pile up several delayed deactivations.

Right now the hide path, when a particle player exists and the call is not direct, stops the particles and starts DelayDeactive. That coroutine waits 2 seconds and then sets EffectObject inactive. Nothing keeps a handle on the coroutine, so Show has no means to cancel it. A hide followed by a quick Show turns the object back on, and then the stale coroutine switches it off in the middle of playback. Hiding twice also starts two independent timers. I could use StopAllCoroutines, but that would also kill any other coroutine this MonoBehaviour runs. So I'll keep the Coroutine in a field, add a small helper that stops it and clears the field when it is non-null, and call that helper at the top of Show and just before starting a new delayed hide. The coroutine clears the field itself once the wait is over, so a finished coroutine is never stopped later.

Edge cases: a direct hide deactivates the object at once but leaves any pending coroutine running. That is harmless, because it would only deactivate an object that is already inactive. A test should cover hide, then Show within 2 seconds, and check that the object is still active once the 2 seconds have passed. It should also cover two hides in a row leaving a single pending deactivation.